Several of the reader demo tests (the ISO 15693 style one reading block 10, the Mifare one reading block 2, and the UHF one reading block 3) check the data text box after each read by looking up the control by name through a reflection-style helper, Ui.Field<TextBox>(dlg, "txtData"). Nearby code in the same tests already reaches controls directly, for example dlg.lbReaderInfo and key.txtKey. The txtData assertions should read the control directly too, so the tests are consistent and a renamed or removed control fails at compile time rather than at run time.

Right now each of these tests does a read/write/read round trip via ReadWrite and then asserts on the dialog's data box by calling Ui.Field<TextBox>(dlg, "txtData").Text. That is a lookup by string name. Elsewhere in the same tests the dialog's controls are used directly: dlg.lbReaderInfo.Text in the UHF test, and ((frmMifareKey)key).txtKey.Text in the Mifare key callback. So txtData can probably be reached as a member too, or will be once I confirm it is accessible from the test assembly. Since no other code file changes, that access has to work as things stand; I still need to check txtData's accessibility on the dialog types before relying on it.

The fix is to replace the six assertions with dlg.txtData.Text. I am choosing direct member access over keeping the helper because the compiler then checks the name and type, and it matches how the surrounding lines already treat lbReaderInfo. I am not changing the expected strings or the ReadWrite calls; "TAG-0001", "HELLO-01", "MIFARE-DEMO-0001", "WRITTEN-BY-TEST!", "EPC-0001" and "UHFDAT-2" stay as they are. Ui.Field may still be used elsewhere, perhaps inside ReadWrite, so I leave it alone rather than removing it.

Because this only changes how the tests reach the control, their behaviour should be identical. Each test still pins down the initial block contents after a read, "Write = OK" as the last log line after a write, and the written value coming back on the next read. The three tests should pass exactly as before; if any fails to compile, that points to txtData's visibility on that dialog type rather than to a change in behaviour.